The constants holder in FreeApkDownloader.Session is cluttered. It has unused `using System` and `using System.Windows.Forms` directives, and every class carries an empty explicit public constructor. I want it trimmed to just the constant definitions so it reads cleanly and drops a pointless WinForms reference. Behavior should not change.

Right now `Constant` and its nested classes `AccountType`, `Config` and `DefaultContext` each declare an empty public parameterless constructor. The compiler would generate exactly the same constructor anyway, so these add nothing. The file also imports `System` and `System.Windows.Forms`, but nothing here uses either: the members are just `const string` and `const int` values such as `Service`, `ProtocolVersion`, `Version` and the account type names. The WinForms import in particular wrongly suggests a UI dependency in a session-level type.

I'll delete the constructors and both using directives and leave every constant untouched. I could go further and make the classes static, since they hold only constants. That would break any code that instantiates them, though, so I'll keep them as plain classes. The implicit public constructors keep `new Constant()` and similar calls compiling. No other files need to change, and no test is needed beyond the project still building with the same constant values.